After a battle, the finish screen's experience bar starts from the wrong values. Its "original" level and experience are taken after the server's reply has already updated the account, so a battle that levels the player up does not animate or go through level-up correctly. The screen also never learns whether a victory chest came, and input still points at the battle's character after the battle. The player should be able to go from the finish screen through the level-up chest and the rating back to the lobby.

Today `OnBattleEndReply` reads the main character's `level` and `xp` inside the reply callback and stores them as `originalLevel` and `originalExperience`. By then the reply has already written the new values into the player's data, so "original" means after the battle. `previousLevel` and `previousExperience`, by contrast, are captured before `BattleEnd` is called. The finish screen animates from the level and experience before the battle by the reply's experience, so it needs both pairs to hold the values from before the battle. I could compute the old values back from the reply, but capturing them once alongside `previousLevel` in the same initializer is simpler and cannot drift. The reply-time read then goes away along with the account lookup there. I am also not setting `thereAreFreeSlots` anywhere, and a victory's chest only comes when a slot was free, so `callBattleEnd.victoryChest != null` is the right signal. A null account still gives 0, as before.

In the cleanup path I also clear the input system's local character with `SetLocalCharacter(null)` next to `Disable`. It probably keeps a reference to the battle's character into the menus after the battle. A test should start the account one point short of its next level. It should check that the finish screen shows and that gold and experience match the server, including the gold among the chest's prizes. Then it should drive the continue, level-up and gacha buttons until the rating screen returns the player to the game's scene.